The pair-new-device wizard pages are out of step with the updated connection library. The USB page still connects with the old plain USB connection type. The USB and Bluetooth pages, and one other wizard page, still count a connect as good when the status is Success, but the library now reports a good connect as Connected. The "learn more about connection types" links also hard-code their URL and launch the browser in two different ways. Pairing should succeed again, and both links should open the same shared URL the same way.

Right now the USB page builds a RemoteDevice with ConnectionType.Usb and passes it to BeldeRixService.ConnectRemoteDeviceAsync. It returns true only when ConnectionStatus equals ConnectStatus.Success. Anything else shows the status message and keeps the page from advancing. The Bluetooth page and one other wizard page use the same Success check. Since the library now reports a good connect as Connected, I switch every check to ConnectStatus.Connected, including the comments that mention Success. Otherwise a working connection would be read as a failure and block the wizard. On the USB page the device is created as ConnectionType.UsbAdb, which is the USB path the service is meant to use now. The null-result branch and the progress window that is hidden but never closed keep working as they do today.

The learn-more handlers are a separate cleanup. The USB page calls System.Diagnostics.Process.Start with the raw string, and the Bluetooth page wraps the same string in a ProcessStartInfo. I route both through UrlHelpers.OpenUrl with the shared BeldeRixConstants.BeldeRixConnectionTypesLearnMoreFwUrl, so the address lives in one place and opens the same way. That means adding BelbeVo.Components.Util to both files, and the Bluetooth page can drop its System.Diagnostics import. Both handlers still set e.Handled.

I still need to search for any other Success comparisons against ConnectStatus. A test should check that a result with Connected lets the page advance, that any other status shows the message and blocks, and that the USB page asks the service for UsbAdb.